In the Lieng end-of-game handling, the local that holds a player's FullCards object is named as if it were the on-hand card view, which is a different object. That misleads readers. Rename it so the name matches what it holds, with no change in behaviour.

In PlayLiengController, when the end-game payload is processed, each player entry is looked up by uid. For each player found, the code takes the IngamePlayerController's FullCards object and calls DrawCardEndGame on its OnhandCardController, passing the player's card string and CenterCard. The local variable is called _onHandCardView. IngamePlayerController probably also exposes an OnHandCardView member, since the Tien Len controller uses one. The current name therefore suggests the wrong object, and someone editing this later could swap the two by mistake.

I'm renaming the local to _fullCardsView, following its source. I'm not moving the draw onto OnHandCardView, because that would change what is rendered at game end. The null check on _endUser and the call arguments stay exactly as they are. The same kind of naming cleanup is going through the Xi To, Tien Len and other controllers. This is a pure rename, so a test only needs to confirm that the end-game cards still draw into FullCards for every listed player.